In the period-selection user control, the handler for the period dropdown builds the selected date range in a local variable called `tmp`. The name says nothing about what the value is, even though it becomes the analysis period stored in session. Readers of this handler have to trace it to the final assignment to learn what it holds. I would like the local renamed so the handler reads as "compute the period, then store it". The handler's behaviour must stay exactly as it is: the same dropdown cases, the same fallback for unmatched values, and the same session update.

Today `DropDownList1_SelectedIndexChanged` creates a `SteamWare.intervalloDate` named `tmp`. It switches on `DropDownList1.SelectedValue` and replaces `tmp` with the result of the matching `datario` call, from `giornata` for today or yesterday through `estremiAnno` for this year or last year. It then assigns `tmp` to `intervalloAnalisi` and calls `aggiornaDateMostrate()`. The logic is fine. Only the name is poor, because this variable is the analysis period itself, and the comments near it have to explain that role.

I'll rename it to `periodo`, which matches the Italian vocabulary the class already uses (`intervalloAnalisi`, `giornata`, `questoMese`). I'm keeping the variable rather than assigning to `intervalloAnalisi` inside each case. That alternative would go through the property setter only when a case matches, so an unmatched value would no longer store a fresh `intervalloDate`. The comment relies on that fallback. Keeping one local and one assignment also keeps the setter writing `_intervallo`, `_inizio` and `_fine` together, and only once.

The comment above the switch names the variable, so it has to change with it. Otherwise it would refer to a name that no longer exists. Every use of the variable sits inside this method, so nothing else in the file or project should be affected. The rename changes no behaviour, so there is nothing new to test. A quick check that each dropdown value still produces the same stored range, and that an unknown value still stores a default `intervalloDate`, is enough to confirm the handler behaves exactly as before.